When a budget has several West records in one batch, each record is applied partially only if the cached balance covers the whole group's total. After earlier records in the group have been applied, the balance no longer covers that total, so later records are logged and skipped even though the balance still covers what is left. Partial application should compare the balance against only the group records not yet processed, so multi-record groups apply fully when funds allow.

ApplyToGroup computes total as the sum of every record sharing the BudgetId and applies a partial record only when the cached balance is at least that total. The comment after ApplyPartial suggests the cached balance in balances is updated after each partial application. If so, once the first record of, say, 40 and 60 is applied, the balance drops while total stays 100, and the second record fails the check. I'll compute remaining as the sum from the current record to the end of the group, using SkipWhile on !item.Equals(record), and compare the balance against that. I keep total because the exact-match close path may still depend on it.

Edge cases: this assumes group enumerates in processing order and stably, and that Equals identifies the record uniquely. Duplicate-equal records would make it start at the first match, which overstates remaining and errs toward skipping. If the record isn't found, remaining is 0 and the check passes for any balance of zero or more, which is worth a look. A test should pin down that a 40/60 group against a balance of 100 applies both records, and that the second is still skipped when the balance falls short.